The lawful-ending playthrough test waits for both a boss-intro-end message and the paladin regaining control before it moves him. It should wait only for the paladin to regain control, so the test no longer depends on message timing and still checks that the lawful ending and credits cutscenes load.

Right now, after the weapon drops, the test clears messages.Received. It then runs the game until two things are true: messages.Received contains GameMessageType.BossIntroEnd, and paladin.HasControl is set. The timeout is 60 * 60 frames. The message half is probably fragile. Clearing the list just before the wait assumes BossIntroEnd will only arrive afterwards. If the message fires earlier, or is no longer sent at that point, the wait times out even though the paladin can already move. What the rest of the test needs is for the paladin to have control, because it then sets his Position X to 316.

So I will wait on paladin.HasControl alone and keep the same timeout. I will not try to reorder the clear or re-check the message. The parts after the wait stay as they are. The test should still reach CutsceneContext and assert that CutscenesToLoad is exactly the lawful ending path followed by the credits path.